The parser's error-reporting routine sizes its table of expected-token flags with a fixed count of 460. If the grammar defines a different number of tokens, building a parse-error message can index out of range or miss tokens. It should work for the grammar's actual token set.

In the expected-token builder, la1tokens is allocated as a bool array of length 460. It is then indexed by jj_kind, and probably by bit positions taken from the jj_la1_N tables, which run from jj_la1_0 through jj_la1_14. If the token set in ALLSQLConstants_Fields grows past 460, setting la1tokens[jj_kind] or any later index throws IndexOutOfRangeException. That happens while the parser is trying to report a syntax error, so the user gets a crash instead of a useful message. If the set shrinks, the hard-coded size simply drifts out of sync with the grammar.

I'll size the array from ALLSQLConstants_Fields.tokenImage.Length. tokenImage has one entry per token kind, so it is the natural bound, and it keeps the builder correct as tokens change. I still need to check that the loops filling and reading la1tokens are bounded by the array length rather than their own literal. A test should force a parse error on the highest-numbered token kind and confirm a ParseException with expected tokens comes back, not an index exception.